Several methods in HazzardBehaviour carry throwaway temporaries that do nothing. The shark-chase block in the update path, WhaleWaterRunEnd and BoatStart each copy a GameObject into a local named tempPos or tempObj just to pass it to iTween. The two water-splash methods compute an x offset in three steps across two temporaries. These make simple code hard to read and reuse the name tempPos for both a GameObject and a Vector3. I want these spots cleaned up so they read plainly. Behaviour must not change: the same objects are tweened, and each splash ends up at the same position.

Right now, when the object is named "SHARK", PC.pos is at least 6 and there is horizontal input, the code stops the MoveTo tween. It then stores transform.parent.parent.gameObject in a local GameObject called tempPos, builds a Boo.Lang.Hash, and calls iTween.MoveTo on tempPos. WhaleWaterRunEnd does the same kind of thing: it copies waterRunAudio.gameObject into tempObj before calling iTween.AudioTo. BoatStart copies this.gameObject into tempPos before calling MoveTo. None of these locals is used again, so each call can take its expression directly.

The splash methods are the messier part. WaterSplashUp and WaterSplashDown each instantiate a particle object and parent it under particleRot. Each then computes a float tempPosX from the splash's local x plus hazardRoot.localPosition.x. It copies localPosition into a Vector3 tempPos, sets tempPos.x to tempPosX, and writes the vector back.

I'll read localPosition once into one clearly named vector, add hazardRoot.localPosition.x to its x, and assign it back. Vector3 is a struct, so I still need the copy-modify-assign pattern, because writing transform.localPosition.x directly won't compile. The copy is just taken once. I'll call the local splashPosition so it doesn't reuse tempPos, which elsewhere means a GameObject. The existing comment in WaterSplashUp explains the offset with a 2 + 3 = 5 example and stays as it is.

I could pull the shared splash logic into a helper, since the two methods differ only in the prefab and the local variable. I'm not doing that here. The task is to remove temporaries while keeping each method on its own. Merging them would change their shape more than needed.

For edge cases, I need to check that evaluation order and timing stay the same. In the shark block, the target was read into the temporary after iTween.Stop and before the hash was built. Inlining it into the MoveTo call moves that read after the hash is built. Building the hash only touches PC.transform.position.x and sharkMoveDuration, so the same object is resolved. If parent or parent.parent were null, the old code would fail on the temporary line and the new code fails at the call. Either way an exception is thrown before MoveTo runs. In the splash methods, the old code read localPosition twice and nothing changed it in between, so reading it once gives the same value.

This is the same tidy-up happening in SpawnerBehaviour, where the int locals num and num3 and redundant float casts go away. I'll keep the style consistent across files. No public signatures change, so callers and any SendMessage or oncomplete names such as "BoatEnd" are unaffected.

A test, probably a play-mode test, should check that after WaterSplashUp and WaterSplashDown the new splash object's local x equals its starting local x plus hazardRoot.localPosition.x, and that y and z are unchanged. It should also check that BoatStart, the shark branch and WhaleWaterRunEnd still target this.gameObject, the grandparent object and the audio object respectively.